The GIP-101 sample code is full of redundant casts, such as converting timeout values to double before passing them to AddSeconds. There is also a temporary variable that adds nothing. These make the sample harder to read as a reference. Remove them so the code reads cleanly, and leave behaviour unchanged.

In this file, three places build a deadline with sTimer.AddSeconds and cast the argument to double first: CmdTimOut, StpTimOut and the literal 1 in the one-second wait. AddSeconds already takes a double, and an integral or float argument converts to it implicitly. The casts are noise and the computed deadlines do not change. The same pattern appears with Comm_Timeout in the serial polling loop. The pulse conversion also casts Pulse to decimal explicitly. That conversion is implicit if Pulse is an integer type, which I should confirm before dropping it. TrackBarSpeed_Scroll stores the result of ConvUnitToPulse in temp and then copies it to FastS, so it can be assigned directly.

I am not touching the busy-wait or the timeout logic itself. This is purely cosmetic. The one edge case is CmdTimOut or StpTimOut being a decimal, because decimal has no implicit conversion to double and the build would fail. I will check the declarations. A test only needs to confirm that the deadlines and the FastS, SlowS and RateS values stay identical.